When a ladder comparison block sits at the top level of a rung and is wired straight to a coil, the converted IL is wrong. The comparison is emitted as a bare bracketed expression after the opening "LD 1", with no AND in front of it. The expected result is an AND of the bracketed expression after the load-one line, followed by the store to the coil. Without that, the generated IL is not valid.

In the top-level branch of the ladder-to-IL conversion, the switch on the element type lists ProgramElementTypes.Comparator next to the operators and the Simple and Extended comparators. Those cases add topLeft.ToIL(false) as the main instruction unchanged. That works for operators, because their ToIL already carries the IL keyword. A ladder comparison block's ToIL, though, is only the bracketed expression. So a compare block at the highest level probably ends up as "[%MW0 > 10]" right after "LD 1", and nothing chains it to the load. The FunctionBlock case already builds "AND" plus ToIL, and its comment says any type not listed above gets the same treatment. I think the cleanest fix is to take Comparator out of the pass-through group so it gets that AND prefix. I'd rather not teach the compare block's ToIL to add its own keyword, because other callers probably rely on the bare bracket. I'll also update the comment so the reason is written down. I still need to check that a CompareBlock in the view models really resolves to the Comparator case, and that the default branch doesn't catch it first.

The test draws one row: a compare block in column 0 with "%MW0 > 10", horizontal connectors in columns 2 through 9, and a coil %M1 in column 10. It asserts there are no errors and the exact sequence "LD 1", "MULTIFB", "LD 1", "AND [%MW0 > 10]", "ST %M1", "MULTIFB". It also unsubscribes the POU controller at the end.